Looking up an address that falls in one of the special ranges checked at the top of the IP location lookup does not reliably return the fixed country label with an empty local part. The lookup should return that label for any address inside those ranges, inclusive of both ends. Addresses outside them should still resolve from the index data as they do today.

Right now the lookup method builds an IpLocation, then compares the numeric address `a` against a few inclusive ranges. The first range sets one fixed Country from ResourceStrings.Lookup.WofbSNSLgdu, and the group of three ranges sets another, both with an empty Local. Neither branch leaves the method. Control drops through to the binary search over the index entries, which runs with `c = Count` and `d = 0`. That search probably writes Country and Local from whatever entry it lands on, so the special labels get replaced with index data. These addresses should never reach the index at all.

The smallest fix is to return `location` right after each special branch sets its fields. I considered guarding the search or wrapping it in an else, but that would restructure a method full of state variables (`c`, `d`, `e`, `f`, `k`) for no gain. An early return matches how those branches already read. Nothing else needs to change. A test should check that the first and last addresses of each range, given the `>=` and `<=` bounds, come back with the expected Country and an empty Local. It should also check that an address just outside each range still gets its result from the index.